Two test helpers repeat the same setup: log in as "an", pick the game, enter the room, play now, then wait for the scene and for loading to finish. The steps should live in one place, so a change to how a test reaches a new table is made once and the two copies cannot drift apart.

Right now StartAtMyTable logs in as "an", runs the lobby line, enters the room, runs PlayNowAction, waits for the scene and for topController.isFinishLoad, and then presses BtnStart. WithBinh in the other test file copies every step except the start press, because binh has to sit down and get ready before the start. It then looks up the table with TableOf(me). The start press at the end is the reason the copy exists.

I'll split StartAtMyTable in two. The setup, which ends at the finished load, becomes an internal helper that returns the account. StartAtMyTable calls it and then presses start. Making it take a flag to skip the start would be clumsier. WithBinh then passes the helper's result straight into TableOf. Behaviour should not change: the same steps still run in the same order. The existing tests for both callers should still pass, and that is enough of a check.